The private helper that builds the list of groups for the group picker in the user group management view model is named with a typo, "GetPissibleGroups". The misspelling reads poorly, makes the helper harder to find by search, and looks unprofessional in code review. It should be spelled correctly, and the picker's behaviour should stay exactly the same.

In UserGroupManagementViewModel, three separate commands each join the names of the checked items into roletypegroupsnames. Each then calls GetPissibleGroups and passes the result to BrilaTro.Common.Tools.PickGroupAsync with "Select a group" and "Cancel". The helper is private to the view model, declared as returning List<GroupViewModel> and defined in a separate file of what is probably the same partial class. Its comment says it orders the tenant-level group first, then the current group, then that group's children, then the tenant group's children, and that the same group can appear more than once. The only problem is the spelling of the name.

I am renaming the declaration to GetPossibleGroups and updating all three call sites in the same step so the build holds. The body stays as it is. I am also not taking the chance to remove duplicates from the list, because that would change what users see in the picker. Since the method is private, no outside callers should exist, but I still want to search the project for any leftover reference to the old name. There is no behaviour to test beyond a successful compile. Existing tests of the three commands should keep passing unchanged.